In the Polish localization, the "channel not found" message is declared as a new virtual property rather than overriding the base one. As a result, when the base-class property is read, the Polish text is never shown. The Polish translation should actually appear in that case.

In the Polish localization class, every neighbouring string (ConnectionServerError, AddServerQuestion and so on) is declared `override`. CameraNotFound alone is declared `public virtual`. That hides the base member instead of overriding it, and the compiler probably warns about it. Any code that reads CameraNotFound through the base localization type gets the base text, not "Nie znaleziono kanału." Marking it `override` fixes this. It is the only correct fix: removing the property would drop the translation, and adding `new` would keep the hiding. It also matches how the other Polish strings are declared. The base class presumably declares CameraNotFound as virtual, like its other strings, but I still need to confirm that.

The related Profile12x11 text fixes ("1111" becoming "132") in the Russian and English files are separate and don't touch this file. A test should resolve the Polish localization through the base type and check that CameraNotFound returns the Polish string.